The test fixture that spins up a throwaway site exposes the repository root as a public field on every fixture. The root is only needed while the constructor copies the site stub and launches the start script. Having it on the public surface invites tests to lean on the checkout layout rather than on the temporary work directory each fixture owns. Please tighten the fixture so that the repository root stays an internal detail of setup. Behaviour must not change: the same stub is copied, the same script is started, and the remaining public paths keep their meaning.

Right now SiteFixture declares Root as a public readonly string next to Work, Site, MailDir, Url and SettingsFile. The constructor starts from AppDomain.CurrentDomain.BaseDirectory and climbs with Directory.GetParent, trimming any trailing '/', until it finds a directory holding a file named "start". Root is then used twice more. It builds the source path "stubs/site" for the cp into Site, and it is the script argument for the bash ProcessStartInfo. After the constructor finishes, nothing in the fixture reads Root again. It is only a setup value that happens to be public.

The simplest fix is to turn it into a local variable, root, inside the constructor and drop it from the field list. I considered making it a private field instead, but no member outside the constructor needs it, so a local is the honest scope. I'll keep the upward search and both uses exactly as they are, changing only the name. The edge case where "start" is never found behaves the same as before, because I'm not changing the loop.

Removing a public field can break callers, so I still need to search the test project for any use of .Root on a fixture or subclass. Derived fixtures pass userId to the protected constructor and might read Root. If any test does, it probably wants Site or Work anyway, and I'll point it there. No new test is needed for this. The existing suite passing is the check: sites still get copied and the server still starts on the chosen ports.